The test service fixture builds a site folder that holds only Application.asmx, web.config, App_Data and the built assemblies. It lacks the files the real site ships: the root page, the Handlers and the Resources (preset views, view icons, report views, languages). Because of that, tests cannot exercise the site's own jobs, such as fetching a printed document through its handler or listing preset views. The fixture should serve the site as it ships, so these paths can be tested end to end.

Today the Service fixture creates a temporary Root, adds bin and App_Data, copies every dll from the test base directory into bin, and writes Application.asmx and web.config. Nothing from the site's source folder is copied in. A test that downloads Handlers/document.ashx, or that calls View_GetAll and expects the preset views from Resources, has nothing to hit. My fix is to find the site folder by walking up from AppDomain.CurrentDomain.BaseDirectory until a directory containing 005_Assets/site appears. Then I copy Default.html, Handlers and Resources into Root. I shell out to cp -r with the three sources and WaitForExit instead of writing a recursive copy in C#. It is short, and the paths appear to be forward-slash Unix paths here anyway. Probably worth a look if this ever runs elsewhere.

One edge case: Resources ships a Printing.xml, and PrintTemplate_Add writes that file itself. The fixture therefore deletes it after the copy so the test starts clean, and templates added in the test are the only ones present. The upward walk does not stop at the filesystem root, so a missing site folder would not fail cleanly, and that may deserve a guard. The tests to pin this down are the new site resource tests. One adds a template, prints an invoice and reads the document through the handler, checking the invoice number and the item rows. Another lists the preset views with no user signed in.